The test checking that the Switch plug-in loads under Mono the way ZyDesk loads it, with its WPF components left out, currently runs the plug-in loading inside the test process itself. Trying the WPF-holding classes there leaves StateMachine unloadable for the rest of that process, so this test can break other tests that run after it in the same run. The loading check should run in a process of its own, the way start.sh runs things under Mono. It should still confirm that the plug-in loads with 64 components, that SupervisorMainWindow is left out, and that cSwitchConfig is present.

Right now UnderMonoThePluginLoadsAsZyDeskLoadsItWithItsWpfComponentsLeftOut creates a Brivevan.Cs.Lib.Controller.Controller in the xunit process and calls AddFromPath("SwitchPlugin.dll"). It then asserts on ComponentsCount, on a LeftOutComponent whose ToString is the SupervisorMainWindow type name, and on a component of type cSwitchConfig. While doing this the controller tries to load the classes that hold WPF. Under Mono, as in the program itself, that attempt leaves StateMachine unloadable for the rest of the process. Every other test sharing the process then inherits that broken state, which makes the outcome depend on test order.

The fix is to move the loading into a separate process. Mono's csharp is the tool start.sh uses, so I'll write a short script to a temp file. The script builds a Controller, prints the result of AddFromPath along with ComponentsCount, and then prints each component on its own line, with a "left out " prefix when it is a LeftOutComponent. I'll run csharp with -r:Brivevan.Cs.Lib.Controller.dll. MONO_IOMAP is set to all, and MONO_PATH points at the current directory so the plug-in's references resolve from the program's folder, the same way they do for ZyDesk.exe. UseShellExecute is off and stdout is redirected. I read the output asynchronously before waiting, so a full pipe cannot deadlock the child. The wait is bounded at 120000 ms, and if it runs out the test fails with a clear message. I thought about isolating the load with an AppDomain instead, but the problem lives in the Mono runtime's process state, and a separate process is exactly what the program gets.

The assertions stay the same in meaning. The trimmed output lines must contain "True 64", the left-out SupervisorMainWindow line, and typeof(cSwitchConfig).FullName. Matching the full name is stricter than the old check on the short type name. Trimming removes the \r from line endings. The temp script is deleted in a finally block even when an assertion fails. I need System.Linq for Select and ToArray. The test now also depends on csharp being on PATH.